The user handling code in the server's Users namespace still imports namespaces it no longer needs, such as the app-users, settings, server timelines and workplace administration UI handlers. Trim it to what it actually uses so it builds cleanly alongside the reworked user storage.

The file in Oblatix.ManicTime.Server.Users opens with imports for Oblatix.AspNet.Core.Shared, Server.AppUsers, Server.Settings, Server.Timelines, a workplace administration UI handler namespace and Oblatix.MT.Commons. User storage and work-time settings are moving into a user store under Server.Database.Users, and startup wiring is being rebuilt. Because of that, this file probably no longer references anything from those namespaces. Some of them may also be going away, which would break the build. At best the leftover imports are noise and tie the users code to UI handler and settings namespaces it should not depend on.

I keep the imports the remaining code plainly needs: Configuration, LeaveOfAbsence and its AllowedLeaves, the Shared namespaces for app settings, productivity, profiling, teams, timelines and users, and logging. I drop the rest rather than suppress warnings. No behaviour changes, so there is nothing new to unit-test. The check is that the project compiles and that the existing user tests still pass. Whether any type was resolved only through a dropped namespace still needs a look at compile time.